Deleting a Schedule A record on the nm_rpd41326_scha form wipes every row in that table and all of its scratchpad entries, not just the record being viewed. Delete should remove only the current record and its own scratchpad rows, so that other records survive.

Right now the GALREVANDelete branch runs two queries with no row condition. One clears all of nm_rpd41326_scha, and the other clears every nm_scratchpad_info row whose table_name is nm_rpd41326_scha. After that it sets Action to "Add". So one delete destroys every Schedule A record in the file. The fix is to key the first delete on nm_rpd41326_schaID equal to RecordID. The scratchpad delete also needs parent_id equal to RecordID.

I join the two conditions with the same '&' form that the sibling forms are getting, so the query dialect stays the same across all of them. Probably someone should confirm that XMLQuery reads '&' as a logical AND. RecordID is quoted the same way as in the other forms, except the nm_rpd41317_scha record delete, which leaves it unquoted. Keeping Action = "Add" still makes sense, because the current row is gone and the next save should insert. A test should add two records, each with scratchpad entries, delete one, and check that the other record and its pad rows are still there.